On the level complete screen, pressing Try Again while the result is still counting up does not cancel everything. The completion percentage keeps animating and then starts the stars display, and XP earned on the abandoned run carries into the next attempt. The XP added when the player finally moves on should reflect only the last run, and retrying mid-count should not change the crowd level. Each retry should start from a clean result state.

Right now the result sequence starts with `fadeStatsIn` as a coroutine. Alongside it, two `DOVirtual.Float` tweens run: one counts the percentage and calls `startStarsDisplay` when it finishes, the other counts the score with bonus and then runs `increaseCash`. Both the restart and next handlers call `StopAllCoroutines`, and that is all they stop. Tweens are not coroutines, so the percentage tween keeps going after a restart. It fires `startStarsDisplay` late, which probably feeds `_xpToAdd` and the crowd progression. Any canvas-group fade that is still running also survives. On top of that, `_xpToAdd` is never reset when the display is set up, so a value left over from an interrupted run stacks onto the next one.

My fix is to keep a reference to the percentage tween and kill it in both handlers, call `_canvasGroup.DOKill()` to stop any fade, and set `_xpToAdd` to zero next to the other per-run reset flags. I'd rather kill the specific tween than use a global `DOTween.KillAll`, because the crowd SFX fade that both handlers start has to keep running. The score tween that ends in `increaseCash` still needs a look. The test should retry one second into the result, confirm the crowd level stays the same, and check that the XP gained after three runs equals the XP gained after two.